A calibration data point cannot hold what a BASIS device reports when it averages a reading: minimum, maximum and mean mass flow in the scale unit, with the temperature and sensor counts from the same window. It also cannot record the flow the device was expected to show. Both are needed so BASIS calibration readings can be compared against a reference.

Calibration Data already holds a flow triple, a unit, an optional Reading in its third position, and optional temperature and sensor counts. Callers with BASIS averages must wrap the temperature and counts in options themselves. There is also nowhere to put the expected flow, so the reference value gets lost. I want a constructor that takes the averaged triple, the scale unit, the expected flow, a plain temperature Reading and a uint count. It will chain to the existing constructor, passing Option.None for that third Reading and Some for temperature and counts.

I am keeping the expected flow in its own get-only ExpectedFlow property and leaving the existing third parameter alone. I have not confirmed what that slot means, and reusing it could change how current callers read it. The existing constructors never set ExpectedFlow, so there it probably stays at default, which should mean None. I still need to check that Option's default really is None, and whether Convert should carry ExpectedFlow across, converting it to the target unit. Tests should check that the new constructor keeps the min, max and mean order, sets temperature and counts, and exposes ExpectedFlow. They should also cover what Convert does with ExpectedFlow.